The admin user delete page removes any operator whose id appears in the query string, even when the logged-in administrator could not see or edit that operator in the list. Deletion should follow the list's rule: the system administrator ("系统管理员") may delete anyone, while other administrators may delete only operators whose district permission contains their login name.

Right now the page reads Request.QueryString["id"] and passes it straight to recordel.DelUser. It never looks at who owns the target row, so a typed URL bypasses the filtering the list applies. The edit pages are getting the same rule: load the row with UserEdit(id, "tUser"), compare tUserDistrict against Session["loginname"], and redirect to ../logine.aspx on a mismatch. I want delete to behave the same way, so I fetch the row through recordel.UserEdit before calling DelUser.

The edit pages index Rows[0] directly. Here I loop over the rows and set DelPower to 1 only when a row passes. If the id matches nothing, DelPower stays at its initial value, which I expect is 0, and the request is redirected instead of throwing. Response.Redirect ends the request, so DelUser is never reached when permission is denied. The district check is a plain IndexOf substring match, the same as the list uses. Tests should cover three cases. The system administrator deletes any user. A non-matching administrator is redirected and the record stays. An unknown id also redirects.